Several loops in UserDefinedFunctions that total principal and interest from an amortization table cast each value to double twice in a row, as in (double)(double)item.PrincipalPayment.Value. The second cast does nothing and makes the summing code harder to read and review. Tidy these accumulations so each value is converted once, and leave every computed result exactly as it is now.

In the method that switches on InterestCalculationMode, the ReducingBalance and StraightLine branches each loop over the table returned by ReducingBalanceScheduleGivenPmt or StraightLineScheduleGivenPmt. Each loop adds (double)(double)item.PrincipalPayment.Value to result. Later, a loop over amortizationTable2 fills interestTable and principalTable the same way, and their totals are then divided by nper. Converting an already-double value to double changes nothing, so the repeated cast is only noise, probably left over from copying the line around. I keep one explicit cast rather than none because I have not checked the declared type of Value. If it is decimal, the conversion is still needed for the += into a double. One cast keeps the behaviour correct whatever that type is.

Results are unchanged, including the null check on amortizationTable and the other cases of the switch, which I leave alone. I should still search the rest of the file for the same double-cast pattern so the cleanup is consistent. Existing tests that pin down the principal sums and the averaged interest and principal per period should pass unchanged; that is the check that matters here.